The PMU table definitions don't agree on what to call the shared column-type and table-state values. The PPM exclusion date table uses `None`, `Int` and `Bool`. Its neighbours use `tsNone`, `dtInteger`, `New`, `INTEGER` or `Chars`. These tables should all describe their columns and initial state with one consistent vocabulary. The PPM exclusion date table should declare its integer columns, its boolean flag and its starting state the way the other tables now do. Nothing else about its layout or key should change.

Today the `EDPPMExclusionDate` constructor passes the table name, `true`, `1` and `ENDBTableState.None` to its base. It then builds eight columns through `EGFwk.Factory.NewDBColumn`:
- `ExclusionDateID`, flagged as the key;
- `PageID`, `SetNumber`, `DayNumber`, `ActionIndex`, `MonthNumber` and `YearNumber`, all typed `ENDBDataType.Int`;
- `IsVariable`, typed `ENDBDataType.Bool`.

The problem is naming, not layout. Across the PMU tables the same concepts appear under several spellings:
- table states: `ENDBTableState.None`, `tsNone`, `New`, and a bare `0`;
- integer types: `ENDBDataType.Int`, `dtInteger` and `INTEGER`.

The sibling tables are being moved to `Created`, `Integer`, `Boolean` and `Varchar`. This file has to follow, or it will disagree with them. It probably also won't build against whatever the enums end up exposing, though that still needs a look at the framework enum definitions.

I keep the change to a rename of enum members only. The positional arguments stay exactly as they are:
- the table name, the `true` flag and the `1`;
- the column order;
- the key flag on the first column only;
- the trailing `false` on every column.

There is an alternative: the file could keep its own spellings behind a local alias or helper. That would leave the inconsistency in place. Using the same members as `EDPPMExclusionAction`, `EDCDSource` and the rest makes the definitions read alike. This table has no sized string column, so the length-bearing overload used for `Varchar` elsewhere doesn't come into play here.

The one change with possible meaning beyond a rename is the state. `None` becomes `Created`. I'm treating that as the same initial state under the unified name, matching what `EDPPMExclusionAction` and the others now pass. Still, I want to check how `ECDBTable` interprets the state so a freshly constructed table isn't treated differently than before. `EDExclusionDate` still passes a literal `0` for its state. Whether that lines up with `Created` is worth confirming separately, but it isn't part of this file.

Other code may still reference `Int`, `Bool` or `None` on these enums. I need to search the project for remaining uses so nothing is left on the old spellings.

A test should construct `EDPPMExclusionDate` and pin down:
- eight columns, in the declared order, named from the class constants;
- only `ExclusionDateID` flagged as the key;
- every column except `IsVariable` typed as integer, and `IsVariable` typed as boolean;
- the initial table state reported as `Created`.

The same checks run against `EDPPMExclusionAction` would confirm the two PPM tables stay consistent with each other.